The UI tests repeat the same "drag each item onto the tray" loop in several test classes. DayTests and EndOfDayTests each spell it out with raw drag commands, and OrderTests keeps its own private copy. Putting food and the plate on the tray should be written once and shared by every scene test. Then the scenarios read more clearly, and a change to the tray or panel path only has to be made in one place.

OrderTests already has a private static helper that loops over item names and runs a drag from panel plus the item to panel plus "khay". DayTests builds the same drag string by hand four times: for the meat alone, for Dia, and in foreach loops over Buns, Meat, Cheese and Lectuce, once with Dia in front. EndOfDayTests has the same loop. The helper is private to OrderTests, so the other classes can't reach it. Copying it into each class would just spread the duplication.

I'm moving it into the shared Scene base as a protected static method that takes params strings. It writes out "UI Root/Camera/Panel/" and "UI Root/Camera/Panel/khay" in full, presumably because panel is a field on the subclasses. I still need to check that this literal matches every subclass's panel value, or the drags will target the wrong objects. Then I can delete the OrderTests copy. In DayTests I'll swap each drag or loop for one call, keeping the item order exactly as before, because the step assertions depend on it: meat first is rejected, and Dia advances to step3. The drags to the customer and to RecycleBin stay as they are. There is no new behaviour here, so the existing assertions (step2, the empty objectContain, step3, step19, step9, the end-of-day labels) should pass unchanged and serve as the check.